The scrollable media-groups checked list box still draws its up and down scroll buttons with the old TalvetraTool.ButtonBitmap control. The rest of the GUI is moving to the ButtonsEx bitmap button, so this control is one of the last places tied to the old button library. It should use the same button type as the rest of the GUI. The buttons must keep showing the same artwork for each state (normal, hover, pressed, disabled), stay where they are, and behave as before. The up button must still start disabled.

MediaGroupsCheckedListBoxScroll is a UserControl that wraps a MediaGroupsCheckedListBox and places two bitmap buttons beside it. buttonBitmapUp sits at (185, 5) and buttonBitmapDown at (185, 262), and both are 24 by 23. Both fields are declared as TalvetraTool.ButtonBitmap and built in InitializeComponent. Each button gets a base Image plus four state images from the control's ResourceManager, stored under keys that end in "ImageDisable", "ImageMouseDown", "ImageMouseEnter" and "ImageNormal". The up button starts with Enabled = false.

What I need is to move the two buttons to ButtonsEx.BitmapButton. This type's state properties have different names: ImageButtonDisabled, ImageButtonMouseDown, ImageButtonMouseEnter and ImageButtonNormal. So this is more than changing the type of the fields and the two constructor calls. Every state-image assignment has to point at the new property names, or the file won't compile. I am assuming BitmapButton still exposes Image, Enabled, Location, Name and Size the way the old button did, since the designer code keeps setting them. That is worth checking against the ButtonsEx class, and so is the question of whether it raises the same Click event that the handlers elsewhere in this file rely on.

I have to decide what to do with the resource keys. The .resx entries are named after the old properties, such as "buttonBitmapUp.ImageDisable". If I renamed the properties and regenerated the designer code, the designer would go looking for keys like "buttonBitmapUp.ImageButtonDisabled". Those don't exist, so the images would come back as null and the buttons would draw blank. The simpler and lower-risk choice is to keep calling GetObject with the existing key strings and only change the left-hand side of each assignment. The images then stay exactly as they are, and the resx file doesn't have to change. The cost is that the designer may rename the keys the next time someone opens the form. If that happens, the resx entries would need renaming together with it, and I should keep that in mind.

I considered wrapping BitmapButton in an adapter that keeps the old property names, which would mean no edits in this file. I'm not doing that. It would keep a second naming scheme alive just for this control, and the point of the work is to stand on the shared button type. Editing the designer code directly is small and easy to review.

Beyond this file, anything that reaches buttonBitmapUp or buttonBitmapDown by their old type, or by the old image property names, will need the same update. That includes the enable/disable logic tied to the list's scroll position, so I should search for it. The project references also need to include the assembly that provides ButtonsEx. If nothing else uses TalvetraTool, its reference can probably be dropped, but that still needs a look.

For tests, I'd like something that builds this control on the UI thread, the same way the other GUI tests in the test project do with GuiSetup.OnUi. It should assert that both buttons are BitmapButton instances and that every state image is non-null, which catches a resource-key mismatch. It should also check that the up button starts disabled and that both buttons keep their locations and sizes. A click on the down button should still scroll the list, if that behaviour can be driven from a test.